The level-job test hitches the trailer but never uses the trailer's lifting axle. We want coverage showing that once the trailer is hitched, tapping the trailer axle-lift button on the HUD actually lowers that axle, so a regression in this gameplay path gets caught.

The test hitches the "Acoplado" trailer and checks that EngancheButton is enganchado, that the Player's TruckSetup is baja, and that Status.totalAxles is 6. Nothing touches TrailerAxleLiftButton. The test scene builder does create that button with ButtonLiftAxle, but the trailer has no lifting axle. So the behaviour isn't exercised, and it probably couldn't be in the current fixture. The scene setup therefore has to change as well. The trailer needs isBalancin, BalancinL and BalancinR wheel colliders placed 0.3 m up, plus speedBalancin and limSupBalancin. ButtonLiftAxle probably also needs the fade and loop audio and the green LED objects to exist. The button's collider starts disabled, because hitching a trailer that has a lifting axle is what enables it. Tapping it therefore only works after the hitch, and that ordering is worth keeping in the test.

In the test, right after the hitch assertions, I tap TrailerAxleLiftButton and wait 3 seconds. At speed 0.5 that is enough to travel the 0.3 m. I then assert that balancinL's local y is below zero. A check of "less than zero" instead of an exact value avoids depending on where the axle ends up exactly. The rest of the test should still work afterwards, including the camera and the move to z 2000.